The doc comments on the valuation enums (AssValRunType's run type, AssValStage, the journal transaction type, AssetValuationBookDateRestrictions, the revaluation method and DebitCreditTransaction) say that 0 "is null" or "is stored as null". That suggests the database column holds NULL for the zero member, which is probably not how the shorts are persisted. Someone writing queries or tests from these comments could look for NULL and find nothing. The comments should state plainly that 0 is the empty value of the column, so readers know what to expect without checking the storage code.

Each of these enums maps to a short column on ASSVALRUN, ASSVALBOOK, ASSREVAL, ASSVALJOURNAL or the journal detail. Its summary describes the zero member, such as Null or None, as null, and two of them say outright that it is stored as null. I am reworking the shared test setup so that tests query rows and load components through common helpers. That work makes the wording matter: a test that trusts "stored as null" would look for NULL in RUNTYPE, STAGE, TRANSTYPE, DEPRECDATEOPTIONS, REVALMTHD or DEBITCREDIT. I don't want these comments to promise a storage detail I haven't confirmed. What the code's own vocabulary does guarantee is that 0 is the member meaning "no value". Before settling the wording, I still need to check how the data layer writes a zero short.

I could pick either reading and write that 0 is kept as 0, or that the layer converts it to NULL. Both would assert behaviour that lives outside these enums, and a wrong claim would mislead just as badly as the current one. "The empty value" stays true whichever way persistence goes. It also still points to the named member where one exists (the cref to Null and None stays), and it reads the same across all six enums, so no comment implies a difference that doesn't exist. I'll leave the remarks alone, including the notes on run names, the two revaluation methods under five names, and which transaction type the recalculation writes, since none of them mention null. AssValStage keeps its "default 1" note.

These are comments only, so no behaviour moves and nothing else in the code has to follow. Tests that read these columns should use whatever value the storage actually holds. If a test needs to pin anything down, it should be that a saved zero member reads back as that same member after a reload. That check would hold whether the column holds 0 or NULL.